GetPirateSweep in ExlField_Item returns at most two pirate sweep item ids for a level. If a third type 67 item (other than ids 301 and 302) covers the level, it writes past the end of its two-slot array and the call fails. It should keep the first two matches and ignore any further ones.

GetPirateSweep goes through the item rows and writes each id that passes its filter into result[count], then increments count. The filter requires type 67, excludes ids 301 and 302, and needs pirateLv to fall within the row's Arg2..Arg3 range. Nothing limits count to result.Length, and the doc comment admits that a third match overflows the two-slot array. That will probably show up as an out-of-range exception once the data holds overlapping level ranges.

I'll add a check that count is below result.Length to the existing condition, next to the other filters, so extra matches are skipped and the first two in row order are kept. Breaking out of the loop would also work. Bounding by result.Length keeps the limit tied to the array size instead of a hard-coded 2. The row != null check still comes after the row has been read, and I'm leaving that as it is. I'll update the summary to say extra matches are ignored. A test should cover a level matched by three qualifying items and expect the first two ids back with no exception. It should also check that a single match still leaves the second slot at 0.